This file imports the GalleRex.Elvivia.RALNODEX_LLUTL.StructureDefine.ProjectFileVer4 namespace but never uses it. The project is being trimmed so that it builds against only the structure-definition namespaces it needs. The stale import should go, so the file compiles cleanly and its dependencies are honest.

This file brings in several project-file structure namespaces: Ver1, Ver2, Ver6, Ver7, and the older StructureDefinVer2 and StructureDefinVer4. It also brings in the fully qualified ProjectFileVer4 namespace, which nothing in the file seems to refer to. Other files that are being cleaned up at the same time drop the same import, along with the Ver3/Ver4 aliases and unused utility namespaces. The fixed-layout record definitions are also being consolidated under ProjectFileVer1. If the Ver4 namespace no longer exists or stays empty, this leftover using directive would stop the build.

The fix is simply to delete that one directive. I am keeping the unqualified StructureDefinVer4 import, because it is a different namespace and may still supply types here. That needs a look before I touch it. The real risk is a type that resolves only through ProjectFileVer4, so a clean build is the check that matters: if it compiles, the import was dead. No behaviour changes, so no new test is needed beyond the existing build and conversion tests.